The menu view has two methods whose names don't match what they do. The handler behind both reward-box buttons is called OnClicCircleBtn. It is misspelled, and it suggests the circle button even though it serves BoxBtn and BoxIconBtn. The iOS refresh method is called CheckLORRARAAdPanel, which is opaque. Rename both so readers can tell their purpose, with no change in behaviour.

Today BoxBtn and BoxIconBtn both get a click listener named OnClicCircleBtn, and that handler just dispatches Event_OnClickToTriangleUI. Meanwhile CircleBtn is wired to OnClickBoxAdBtn, so the names cross over and invite mistakes. The method CheckLORRARAAdPanel is internal. Its doc comment says that on iPhone with isIosShowBox set, it re-derives the box, rank and turn buttons from whether the random-ball button is active. The name says none of that, and the meaning of "LORRARA" is unclear. I'll rename the handler to OnClickBoxBtn and the refresh method to RefreshIosBoxButtons. Both names follow the existing OnClick… pattern and the doc comment.

This is a pure rename, and no method bodies change. The handler is private and used only in the two AddListener calls here. The internal method is called from MenuMediator's Menu_Open_IosRedGift, so that call site changes as well. I should search the project for any other references, including string-based ones. I'll leave OnClickBoxAdBtn alone for now, because renaming it would widen the scope. A test need only confirm that both box buttons still dispatch Event_OnClickToTriangleUI and that the iOS refresh still runs when the red-gift event opens.